After a run ends and a new one starts, the runner's footstep sounds (and the paint-bucket, pelican and pogo cues) fire more and more often with each run, because the clips keep picking up extra copies of their events. Separately, a swipe made just before pausing and going back to the menu can stay queued into the next run and trigger a turn much later instead of being forgotten after its hold. Picking up a mount while certain powerup states are active can also throw. Every run should behave like the first.

LoadAnimationEvents adds timed events to clips. It puts Footstep and PaintRun on paintBucketRun, two Footstep events on run, PelicanEvent halfway through pelicanFlight, and PogoStart on pogoRun when that clip is attached. It runs before every intro. The run clip and the mount clips stay attached from run to run, and AnimationClip.AddEvent appends, so each new run stacks another full set of events on the same clips. By the second run the run clip sends twice as many Footstep calls, and the count keeps growing. The same doubling hits PaintRun, PelicanEvent and PogoStart, which probably do more than play a sound.

I could call something like clip.events = new AnimationEvent[0] before adding. That would also wipe any events authored in the editor, and I don't want to reason about that for every clip. Instead I will remember which clips have already been given events, in a HashSet<AnimationClip> field, and only add events when HashSet.Add returns true. Keying on the clip and not the state name matters. If a mount swaps a different clip into the pogoRun state, that new clip still gets its event. For pogoRun I put the null check first, so the set is only touched when the state exists.

The queued-swipe problem comes from numActionsQueued. Its comment ties it to queuedAction: it counts pending actions, and probably the hold coroutine decrements it and clears queuedAction once the count reaches zero. The restart path, the game-over cleanup, and the tackle death each call StopAllCoroutines, which kills any pending hold coroutine before it can decrement. The counter is left above zero. In the next run, the first swipe's coroutine decrements to a nonzero value and never clears queuedAction, so the swipe lingers until some later turn uses it. Resetting numActionsQueued to 0 right after each of those StopAllCoroutines calls restores the invariant that the counter matches live coroutines. Resetting only at run start would leave the death paths inconsistent in between. There may be other StopAllCoroutines calls in this class that I still need to check against this counter.

The powerup branch has a plain null dereference. Its third clause reads currPowerup.powerupType without checking currPowerup. The clause just before it already allows for a mount with no powerup (currMount && !currPowerup). So when anyPowerUpActive is true only because of a mount, and the first two clauses are false, evaluation reaches currPowerup.powerupType and throws. I will guard that clause with the same Unity truthiness check on currPowerup, so the behaviour with a real powerup stays as it is.

The test file also covers the SetDoF change, the tile shader loop and the BendyUpdate coroutine. Those changes live in other files and do not touch this one.

A test should count Footstep calls that reach the model over a fixed stretch of driving in the first run. It should then pause, go back to the menu, start again, and check that the count over the same stretch stays about the same, within one step of jitter. The same test should swipe left, confirm queuedAction is TurnLeft, and leave before the hold runs out. In the next run it should swipe again, wait past the hold, and expect queuedAction to be None again. It should also check that the run raised no exceptions. For the powerup guard, the useful case is picking up a mount while mounted with no powerup, and expecting no exception.